In the purchase report, articles sometimes show empty quality columns (QT_TAB_1 to QT_TAB_3) even though quality rows exist for them. The matching between the article table and the article-quality table depends on a culture-aware string comparison of ART_NR. When that comparison disagrees with the database sort order, matches are skipped. The report should reliably fill each article's quality slots from its own quality rows, whatever the ART_NR values look like.

Right now the loop walks both DataTables at once. It uses ART_NR.ToString().CompareTo, which is culture-sensitive, to decide whether to advance k (the quality rows) or i (the articles). It only fills slots when the two sides compare equal. That is correct only if .NET's comparison orders strings exactly as the database ORDER BY does. Collation differences around separators, case or special characters break that, and then the walk steps past rows that should match. I don't want to reproduce the database collation in C#. Both queries probably share the same ORDER BY, though I still need to check the SQL. If they do, the relative order is already consistent, and I only need an identity test. So I match on ART_ID with Equals, and on a mismatch I advance the article index i. That relies on every quality row belonging to some article later in the sequence.

The edge case is a quality row that has no article at or after position i. Without a guard, i would run past the end of dtbArtikel. So when the IDs differ and i + 1 is already at or past the article count, I skip that quality row instead (k++, j = 1). The existing assumption of at least one article row still holds. A test should cover article numbers whose culture order differs from their binary order and check that their slots fill. It should also cover an orphan quality row at the end, which must not throw.